The stylesheet download handler fetches whatever address the page passes in, including file paths, other URL schemes and addresses on the user's own machine. It should fetch only ordinary web stylesheets over http or https from non-local hosts, and log any address it refuses.

Right now the handler reads the URL from e.Arguments[0], takes optional cookies from the second argument, builds a Uri, and then creates a web client from App.Connection, sets a browser-like User-Agent and goes on to download. Nothing checks what kind of address it got, so a file:, ftp: or localhost address is handled the same as a normal web stylesheet. I'll put the check right after the Uri is constructed and before the web client exists. That way nothing is created or sent for a refused address. The check only allows Uri.UriSchemeHttp and Uri.UriSchemeHttps and uses uri.IsLoopback to turn away localhost, 127.x and ::1. A refused address gets a Log.Information entry under "Web" and an early return.

Two things still need a look. One is whether the caller expects a result or callback when the handler returns early. The other is how a relative or malformed string, which makes the Uri constructor throw, is already handled around this code. Tests should show that file:// and http://localhost are refused and logged. They should also show that an https address on an external host still goes on to download.